The shared prompting base class in UI.BusinessLogic.Prompting names its selection types (CAD component, cloud, mesh, vector and cross-section spline selections) through a "Facade." qualifier. The same class also has a Facade member it calls for view-model lookups, so the qualifier is confusing to read. It also ties the file to naming that the surrounding cleanup of usings and aliases is moving away from. The class should name these types plainly, the way its subclasses already do, and keep the same selectability, hover, loiter and leave behaviour.

Today the base prompt class routes every hovered or candidate item through type checks. IsSelectable(object) switches on the item and dispatches to typed virtual overloads for CadComponentSelection, CloudSelection, MeshSelection, VectorSelection and CrossSectionCutToySplineSelection, each of which returns false by default. The mouse-enter, loiter and leave handlers do the same with an else-if chain. That chain checks vector, then spline, then CAD on enter and loiter, and CAD, vector, spline on leave. Every one of these references is spelled as Facade.SomeSelection. Meanwhile the same methods call this.Facade.ViewModelForToy, so "Facade" means a type qualifier on one line and an instance member on the next.

That double meaning is the real problem. Resolving Facade.CadComponentSelection depends on whatever a using alias or namespace lookup makes of the name Facade inside a class that also has a Facade member. Other files in the same sweep are dropping unused usings, including an alias that maps Facade to UI.BusinessLogic.Data.Facade. A subclass already overrides IsSelectable(CadComponentSelection) with the bare name under a using for UI.BusinessLogic.Facade. So the plain names are the direction the code is going. I'll write the type names unqualified throughout this file. The file probably needs, or already has, a using for the namespace these selection types live in. That still needs a look, since its usings are not part of what I'm editing here.

I could keep the qualifier and fully spell the namespace on each use. That would be long and would disagree with how the subclasses name the same types. I could also rename the Facade member, but that ripples into every prompt subclass for no behavioural gain. Dropping the qualifier is the smallest change, and the names read the same in base and derived classes.

The main risk is overload binding. The protected virtual IsSelectable, OnMouseEnter, OnMouseLoiter and OnMouseLeave overloads are overridden in subclasses by parameter type. If the bare name in this file resolved to a different type than in a subclass, an override would fail to compile. Worse, the switch would match one type while the override expects another. So I need the unqualified names to resolve to exactly the types the subclasses use, and I should check that no other type with the same simple name is imported here. Nothing else moves. The order of the checks stays as it is, the OnMouseEnter(CadComponentSelection) null-return path that suppresses CAD highlighting is untouched, and the Clear*ComponentHighlights helpers keep their bodies.

Alongside this, other files shed usings and an alias that are no longer needed, and a command fully qualifies its Instrument type as GARSALIA.Data.Metrology.Instrument. Those are part of the same cleanup. I should rebuild every prompt subclass, since any that still writes Facade.SomeSelection in an override signature will need the same treatment.

For tests, the solution must compile with all existing overrides still binding as overrides. Beyond that, a subclass that overrides IsSelectable for CAD selections should still return its own answer when reached through IsSelectable(object). On hover, a selectable vector or spline item should still highlight its toy view model and clear it on leave, and a CAD item whose OnMouseEnter returns null should still get no highlight.